The EBX type files in the FootballRenderingShared group declare their metadata attributes with explicit casts on every literal argument, such as (ushort), (byte) and sometimes (uint) or (int). Examples are EbxClassMetaAttribute, EbxFieldMetaAttribute and, in places, FieldIndexAttribute. The casts add noise, vary from file to file, and make the attribute lines harder to read and compare. I want these arguments written as plain literals across the group. The metadata values must stay exactly the same and no other behaviour may change.

Right now the class and field meta attributes in these files wrap most of their numeric literals in casts. In the rendering enabler config class the class attribute reads (ushort)16418, (byte)1, (ushort)8. Each of the eight bool field attributes, Models through RVs, reads (ushort)24739 plus an offset, with (ushort)0 at the end. The same pattern repeats in the sibling files of this group, where class attributes use (ushort)49, (byte)8 and a size. None of these casts change any value. They are just verbose, and the style is uneven: some files also write (uint)32, (int)1 or (bool)true, and others cast null to System.Type.

The casts can come off because C# converts an integer constant to the narrower parameter type on its own when the value fits. 16418, 24739, 24883, 24819, 8307, 8310, 68 and 34 all fit in a ushort. 1 and 8 fit in a byte. The offsets already carry the u suffix, so they stay as written. In the ball cull data file the (uint)32 becomes a bare 32, which converts to uint just as well. The one thing I need to confirm is that each attribute has a single constructor overload. If two overloads took different integer types, dropping a cast could bind the call to the other one or make it ambiguous, so I should check the attribute definitions before leaving bare literals.

I am not touching the (global::System.Type)null casts or the stray (bool)true. A cast on null does more than document a type: it settles overload resolution when the argument could be more than one reference type. Removing it is a separate question, and keeping this change to the integer casts keeps it easy to review. HashAttribute values such as -172481928 and the GUID strings have no casts and stay as they are.

The edge cases are values near a type's limit and negative values. None of the cast literals here is negative or near 65535, so every one still converts implicitly. The other changed files and the ones not yet looked at need the same treatment, and every value has to stay identical. That includes the field indices, which follow their own order (6, 0, 5, 3, 7, 1, 2, 4 in the enabler config) and must not be renumbered.

For testing, a reflection test is the right tool. For a sample of these types it should read EbxClassMetaAttribute and each property's EbxFieldMetaAttribute and FieldIndexAttribute, then check the values. The enabler config should still report 16418, 1 and 8 for the class. Its fields should report type 24739 with offsets 0 to 7 and the original field indices. The same check on a float and int type, with offsets 32 to 48, covers the other type codes. A clean build with no new ambiguity errors is the minimum bar.